Several comments in the PDF content-stream renderer name identifiers that do not exist in the code, such as rootFilter, dataDisposed, parentTimer, DeployClient and FontProgramKind.userDataID. They sit next to code that actually uses other members, so a reader trying to follow the comment cannot find what it refers to. The behaviour the comments describe is correct, but the names are misleading. I want these comments to name the members and values the code really uses, so the explanations of graphics-state restore, blend modes, text showing, text movement and glyph outlines can be trusted.

Each comment describes its code correctly, but the identifier it names is wrong. When a graphics state is popped, the comment says depth 5 restored to depth 3 makes two rootFilter calls. The loop runs while clipDepth > state.ClipDepth, and the handler it probably calls once per level is popClipHandler. The ExtGState comment says an unknown BM name makes Enum.Parse throw and the empty catch skips dataDisposed. What actually gets skipped is probably the blendModeHandler call. In the show-text path, the fresh GlyphContexts list is said to go to parentTimer, but the consumer is showTextHandler. MoveTextPosition's comment credits DeployClient with choosing horizontal writing, while the condition reads textState.ReferenceHelper.IsHorizontal. The glyph comment names FontProgramKind.userDataID, but the check compares against FontProgramKind.Type3.

I am fixing the comments rather than the code because the code names are the real, meaningful ones and the comments are the stale side. Renaming members to match the comments would make things worse and would reach into other files. For the three handler names, I still need to confirm the exact field names in this class before writing them. IsHorizontal and Type3 are visible in the conditions the comments sit beside. I will keep the wording of each comment as it is, including the detail that a space mapped to glyph 0 under WinAnsiEncoding still has its position recorded, and change only the wrong names.

Related files have the same kind of mismatch. The canvas comments should name RestoreState, SetMatrix, SetClip, RenderImage and DrawImageSource, and the cell rasterizer comments should name Rewind, FirstAddedCell, MoveTo, HasCells, SortCells, minY and the cell fields x, y, cover and area. Those get corrected alongside this file. Nothing here changes behaviour, so no runtime test applies. A successful build and a search for the old names in comments should be enough to check the work.